The stocktaking dialog is hard to maintain because most of its fields have meaningless names. The grid, its view, the search box, the category combo, the barcode checkbox, the info label, the eight toolbar buttons, the context menu and its items, and the state fields (count ID, count number, start and end times, bold font, loaded flag) give no hint of what they hold. Every part of the dialog has to be read against its setup code before it can be changed. Each of these fields should carry a descriptive name, and the dialog's behaviour must stay exactly the same.

Today the dialog's fields use names such as aqJi3yKql, LWf6Q8aiL, QPjJ35TQC, wV5b1W37cZ and TDksNkInQ. The only way to learn what each one is comes from InitializeComponent. There you can see that aqJi3yKql is the GridControl with Dock Fill, LWf6Q8aiL is its GridView, and TDksNkInQ is the ContextMenuStrip that holds "清除盘点数", "打印", "导出" and "撤销修改". The state fields are even less clear. Only GetInfo, the constructor and the Load handler show that ox7bmAOKCQ is the count ID, PikbP4O5W7 the count number (编号), crUbQfG8a7 and nYbbpXgeta the start and end times, xERbLm3oVs a bold Tahoma font, and YsEbcc5c2r the flag set before loading so that RefreshTheData and Filter may run.

For the new names I follow conventions the class already uses. There are m_status, miEditGoods, btnEditGoods_Click, txtSearch_ButtonPressed, gridView_CustomDrawCell and InitPopMenu. Those handler and method names already point to txtSearch, gridView and popMenu, so I use exactly those. Controls get a type prefix: btn, mi, cbo, chk, lbl. State fields get the m_ prefix with a Hungarian hint, which gives m_nID, m_strNo, m_dtBegin, m_dtEnd, m_boldFont and m_bLoaded. I name each button for its caption: btnStockStart, btnStockPause, btnStockFinish, btnLoadStock, btnImport, btnSave (its caption is "调整库存" and it is wired to OnSave), btnHelp and btnClose. I name the menu items miClear, miPrint, miExport and miReject.

I keep the scope tight. The grid columns lb, lc, RA6bvVShLF and cesfQdP55 and the small helpers U4Tmkmo8H, mm, md, mj and ke0eyfu9BDYhSykR6Ar keep their names for now. Renaming them means touching call sites spread through the save and start logic. Those call sites also use unreadable string lookups, and I don't want to mix that work into a field rename. Renaming only the fields also keeps the change mechanical, which is easy to review.

The class is partial, so every reference in the other parts has to move too. These are:
- the static Show(long), which writes the ID directly
- the constructor's initialisers
- dlgStocktaking_Load, including InitGridView, InitGoodsPartCombobox, InitGridColumnConfig and the status branch
- the save path that reads gridControl.DataSource
- HasSavedData, GetSavedRecords and GetSavedIncrements, which format m_dtBegin into their queries
- the start handler that assigns m_strNo
- the pause handler that stores m_nID back from info.ID
- the posting loop that passes m_strNo into the AddLibIn and AddLibOut notes

I also check that no new name collides with an existing member. gridView is distinct from gridView_CustomDrawCell, and btnImport is distinct from btnImport_Click. None of these controls sets a Name property here, so renaming the fields probably doesn't change any control Name. I still need to check whether anything finds controls by field name through reflection. The column config is keyed on the form's Name, which doesn't change.

This is a pure rename. Event wiring, control order, captions, layout coordinates and format strings all stay as they are. A reference I miss shows up as a compile error, not as a behaviour change. That makes building the project the main check, with a repo-wide search for each old identifier to catch anything in non-compiled files.

A test should confirm the following:
- Opening the dialog with an existing ID still loads the stored data and shows the number and cashier in the info label.
- Opening with no ID and no temporary count shows the start-date text and loads fresh data.
- Search text, category and barcode-only changes still filter the grid.
- Each toolbar button and menu item reaches the same handler.
- Pausing keeps the returned ID for later saves.
- Saving still posts inventory entries using the same note text as before.